Newly ported service code refers to access-control and error-code values by names the shared interface enums do not define. It also needs an error code for a WCF layer that is not initialized. Each legacy name must mean the same thing as the existing value it corresponds to, so existing callers and wire values keep working.

Today AccessControlFlag has only Permit, ReadOnly and AccessDeny, and it carries a [DataContract] attribute, which is allowed on classes, structs and enums. SELNELIXErrorCode ends with NotExist, AlreadyComplete and InvalidParam. The code being brought in, such as the new TransactionSettingData service file, probably uses older E-prefixed names. I don't want a second set of distinct values, because then the two vocabularies would compare unequal and serialize differently. So I'll add alias members: EControlDisable, EWarningAccessFlag and EControlEnable map onto the existing flags, and EInvalidStateException, EInvalidParameterException and ETransAlreadyExistException map onto Abnormal, InvalidParam and Confiriction. I'll also drop [DataContract] from the enum.

The one genuinely new value is WCF_NOT_INITIALIZED. I place it right after InvalidParam and before the aliases so that every earlier member keeps its numeric value. The aliases don't affect numbering because they are explicit assignments. One edge case: ToString or Enum.GetName on an aliased value may return either name, so nothing should rely on names for logging or switching. A switch that lists both an alias and its original won't compile either. Alongside this, FWPFException moves from [DataContract] to [Serializable]. A test should check that each alias equals its target, that WCF_NOT_INITIALIZED differs from every other code, and that values on the wire stay the same.